The constructor of the restricted rights provider loads the employee's resource memberships into a local variable called `tmp`. That name says nothing about what the list holds, so the code that derives the membership ids, employment ids and employee id is hard to follow. The variable should have a name that describes its contents, with no change in behaviour.

The constructor loads one row per resource membership tied to an employment of the principal's employee. Each row is built as a `RestrictedMembershipRow<int, int, int>` from the membership id, the employment id and `principal.EmployeeId`, and the result is materialised with `ToList`. The same local, `tmp`, is then used four more times. It is checked for null or empty, and an `ArgumentException` with "principal" is thrown in that case. It also fills `_resourceMembershipIds` and `_employmentIds` and supplies `_employeeId` through `First()`. The comments already call these the loaded membership rows, so I name the local `membershipRows`. That matches the comments and the row type without adding a new term.

This is only a rename, so every use of the local has to change together and nothing else moves. That means the declaration, the guard's condition and the three field assignments, while the query, its predicate on `Oid_EmploymentOrNull.EmpId` and the exception stay as they are. The null check is probably redundant after `ToList`, but I leave it as it is so the behaviour stays exactly the same. Existing tests should pass unchanged. If any are missing, one should check that an employee with no memberships makes construction throw, and that the id sets match the loaded rows.